Creating a centered menu-font text label is duplicated across HudElement, the credits and level menus, and the scene builder. Each copy loads the TextSprite prefab, falls back to a bare object, and sets parent, layer, transform, centering and font by hand. I want one shared way to create such labels so the copies stop drifting apart.

Today HudElement.InitializeText loads "Prefabs/HUD/TextSprite" and falls back to a new GameObject with a TextSprite if the prefab is missing. It then copies the layer, parents the label to this transform, and sets local position (0,0,-1), rotation and scale. After that it sets Center = true and fontType = MENU. CreditsMenu.MakeLine, LevelMenu.MakeTitle and Scenes.Text repeat most of this with small differences. MakeLine and MakeTitle skip the rotation reset. Scenes.Text sets a world position and no parent. I will add a static TextSprite.Make(parent, position) that holds the spawn, parenting and defaults. Each caller then keeps only its own settings, such as Text, Scale and Init. Scenes.Text passes a null parent, so Make has to handle that.

Scenes.Spawn also drops its fallback components and just instantiates the prefab, so a missing prefab is now an error rather than an empty placeholder. Separately, I am making HudElement.Usable protected virtual so subclasses can override it. Tests should check that labels from Make keep centering, menu font, layer and local transform, and that credits and level titles still start inactive.